The A2 (訪問型サービス独自) monthly schedule cannot be built the way A1's is, from a pattern number with first-visit and 生活機能向上連携加算 add-ons. Weekly rows also carry a placeholder date, so reading the code master on the start date can pick the wrong period's name, units and 適用開始年月. A2 needs a way to be built from pattern, fee class, add-ons and insurer number, with the master read on a chosen reference date. The add-on rows must follow the pattern, so that billed units and the 利用提供票 are correct for 総合事業 users.

The A2 class already serves option rows through Getオプション行リスト, but it has no way to be built from the same kind of input as A1: fee class, pattern, first-visit flag, 生活機能向上連携加算, 処遇改善 and 特定処遇改善, 同一建物減算, pro-rating days and the 総合事業 insurer number. What I need is a constructor that takes all of these plus a reference date. Weekly rows come in with a placeholder date, so their callers will pass the billing month's end. Those callers still need a look, to confirm they have that date to hand.

I keep the shape of A1 on purpose, so the two stay easy to compare. The second character of 訪問介護費区分 decides the billing unit. Ⅰ, Ⅱ and Ⅲ become 月1回限度. Ⅳ, Ⅴ and Ⅵ become 月4回, 月8回 and 月12回限度, and 短時間 becomes 月22回限度; these four also set Is回数タイプ. Pro-rating stays only when the fee class is Nothing or is Ⅰ to Ⅲ. When the start day is 0, 日割_日数 is 0 and the pro-rated start time is Nothing. The code itself comes from Get_A2_ServiceCode, with the insurer number passed in, so each insurer's codes resolve.

The reference date is used only for the master lookup. It falls back to サービス開始_日時 when it is a null date, and it goes to GetKaigoMasterNameAndTanniSu. When that lookup returns a 適用開始年月, I overwrite _対象_総合事業_適用開始年月 with it. I do not move サービス開始_日時 itself to the reference date. The start and end times still feed Add明細行_日付リスト, 利用提供票用集計キー and 画面表示用ソートキー, and those must keep the real schedule times.

The add-on rows follow the pattern, using cA2訪問型サービス_パターン別コード. The index is the pattern minus one, clamped between 0 and 4, so patterns outside the range do not index past the arrays. Searchオプション行 with "A2" then searches from that pattern down, as A6 does, and records the pattern it lands on in _sパターン_初回加算 or _sパターン_生活機能向上加算. 初回加算 is added when the flag's first character is "2", as a 月1回限度 row. For 生活機能向上連携加算, 3 takes the Ⅰ list and 2 takes the Ⅱ list, billed 一月につき; a value below 2 adds no row. Each option row gets its own detail dates and copies the parent's 摘要, so any 割引 percent shows on it too.

For errors I follow the existing split. With isErrAssertなし, the first failing check sets ErrMsg and the constructor exits. Those checks are office, start time, end time, fee class, 要支援１ with Ⅲ or Ⅵ, and pattern. Otherwise the error codes are set for office, start time, end time and fee class only, and building carries on. An empty code from Get_A2_ServiceCode, or a missing name or zero units from the master, also set their error codes. If the service code call returns a message in assert mode, it becomes ErrMsg and the constructor stops.

Tests should pin down several things. Each fee class should give its billing unit and count flag. A null reference date should fall back to the start date. A month-end reference date should pick the master period of that date, not of the placeholder. Patterns 0 and 6 should clamp to the ends of the code arrays. 生活機能向上連携加算 values 1, 2 and 3 should give no row, the Ⅱ code and the Ⅰ code. The first-visit row should appear only for a flag starting with "2". Pro-rating should drop for Ⅳ and above, even when it is requested.